IGeometricItem and its sibling interop interfaces are currently marked as type-equivalence stubs, and they lack members that other parts of the project call. Examples are the local coordinate system and the use-nominals flag on a geometric item. These interfaces should be declared once as full definitions, so every consumer can reach these members through the shared declaration.

IGeometricItem is a ComImport interface marked with TypeIdentifier, which makes it an embedded stub that the runtime matches to the library by its Guid. It only declares the members it was trimmed to, such as Properties, so code that needs the local coordinate system or the use-nominals setting has nowhere to bind them. The same applies to ISequenceItem and ISequenceGroup, and also to the geometry interfaces in pwiCOMGeometry. I am removing TypeIdentifier from all of them so that they become the single real declaration, and I am adding the members there instead of keeping per-part copies.

For IGeometricItem I add LocalCoordinateSystem as a get/set Feature with DispId 0x60030002, and UseNominals as a get/set bool with DispId 0x60030005. The DispIds come from the ranges in 009's objects.vb, and they must match the type library exactly, or calls bind to the wrong member. I still need to check that 0x6003xxxx really is IGeometricItem's own range and not ISequenceItem's 0x6002xxxx range. A test should call both properties on a live item and confirm that the values round-trip.